The progress monitor view models still ask for the dedicated UI thread context and import the separate Prism threading namespace, which no longer fits how the runtime base is organised. They should bind to the context of the thread that creates them, as RecentClouds does, so the UI project builds cleanly.

Both ProgressMonitorBase constructors, the default one and the one taking a ManagementEventsSubscriber and ManagementEventsClient, pass ThreadContextType.UI to the base class. The type comes in through Prism.Runtime.Base.Threading. RecentClouds makes the same switch to ThreadContextType.Current, and other files drop stale usings. So ThreadContextType is probably now reached through Prism.Runtime.Base, and the UI member is probably no longer the intended choice. I will pass ThreadContextType.Current in both constructors and drop the Threading using, rather than keep a private alias to the old namespace.

The catch is that Current captures whichever thread runs the constructor. That matches the old behaviour only when monitors are created on the UI thread. I still need to check where the derived monitors are created. Any that are built on a worker thread would now raise change notifications there instead of on the dispatcher. A test should create each kind of monitor on the UI thread and confirm that progress updates still arrive on that thread, for both constructors.